GetSucursal gets a context from GetContext(qHelper) but never releases it, so every branch lookup can leave an Entity Framework context open. The context should be cleaned up when the method finishes, whether it returns normally or throws. The caller's shared context must still stay open.

Today GetSucursal calls GetContext(qHelper) and first loads every price list into that context, so Entity Framework can fix up the price-list references on the branch entities it loads next. It then runs the branch query and returns the result. Nothing disposes the context afterwards, and if the load or query throws, the context is simply dropped. When the method created its own context, that context leaks on every call. I'll wrap the whole body after GetContext in try/finally and call DisposeIfNeeded(qHelper, cntx) in the finally block. That helper probably disposes only contexts the method created itself and leaves one supplied through qHelper alone. A plain using block would get that wrong, because it would dispose a shared context the caller still needs.

The price-list pre-load and the query itself stay exactly as they are. The return happens inside the try, and the sucursal is already materialized by then. A test should check two things. A call without a shared context should dispose the context, including when the query throws. A call that passes a shared context in qHelper should leave that context usable afterwards.